When an operation runs with no card in the reader, the form shows the "Smart card/card reader exception" message, but the reader connection is not reliably released. The failed operation can spoil the next one, even after the card is back. Any failed operation should release the reader, whether the card is missing or the input is rejected, so the next operation works normally.

Right now FastAdd, FastPower, FastMulti and their siblings in ClientApp call Inicializace first. That registers the channel before the input strings are converted, so an input that throws during conversion leaves the channel registered. The catch blocks return the error text without calling UkonciSpojeni, so a card failure also leaves the channel registered. The next Inicializace then probably fails. I'll move Inicializace to just before the try and call UkonciSpojeni in each catch. The try already releases the channel as soon as the card answers, so a later failure could unregister it twice. UkonciSpojeni should therefore only unregister when ChannelServices.GetChannel for the name still returns our channel. A finally block doesn't fit, because the early release inside the try is deliberate.

In the encryption sink I'll dispose the encryptor, the decryptor and the algorithm. After decrypting I'll cut the stream to the plain text's length, since the leftover cipher-text tail otherwise trails the reply. The sink test should then compare the whole answer.

The form test takes the card out and runs all six Spust operations, expecting the error message each time. It also expects a bare ClientApp call to throw RemotingException. With the card back, it expects a conversion error on an oversized input. Then GetRandom and SpustAdd must still succeed.